Generating the Oracle migration script that writes history rows with model snapshots does not produce usable SQL for the snapshot bytes. The snapshot should be written as clean hex chunks appended to the LOB, and a missing snapshot should not break script generation.

Right now the Oracle history code asks the byte-array type mapping for an SQL literal of row.Snapshot and strips single quotes from it. It then splits the result into 2000-character pieces and wraps each piece in DBMS_LOB.APPEND(snapshot, HEXTORAW('...')). This relies on the provider's literal being a quoted hex string and nothing more. If the mapping adds any prefix, function wrapper or other formatting, that text ends up inside HEXTORAW. A null snapshot probably comes back as a NULL literal instead of hex. Either case gives broken chunks.

I only need raw hex, so I will call Convert.ToHexString directly and treat a null snapshot as an empty array. That avoids depending on the type mapping's literal format. The chunking and the HEXTORAW/DBMS_LOB.APPEND wrapping stay as they are. Once this is done, byteArrayTypeMapping looks unused here and I need to check whether it can go. A test should generate the Oracle script for a migrated context and check that the history create script mentions Snapshot, and that the migration script contains the table creation and the migration id.